The multiplayer code has misspelled or unclear identifiers, such as the parameter `networkDisconnectFlage` on the disconnect check, plus `plyaerNumber`, `isTimpUp` and others. These make the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

`CheckBattleThenDisconnected` takes a boolean, defaulting to true, that decides whether `ErrorNotification(Config.ErrorCode.Network_Disconnect)` runs after the battle is error-ended. The summary already says that passing false skips the Network_Disconnect notice. The name `networkDisconnectFlage` is misspelled, though, and says nothing about what the flag does. Renaming it to `notifyDisconnect` matches the doc comment. It is a private method's parameter, so only its signature and body change. Callers that pass the argument by position keep working. Any caller that passes it by name still needs checking, but that is probably none.

This is part of a wider rename across the multiplayer namespace. That includes `plyaerNumber` to `playerNumber`, `isTimpUp` to `isTimeUp`, `wrestlePlayerNumber`/`sellPlayerNumber` to `winPlayerNumber`/`losePlayerNumber`, and a local named `BattleObject` that shadows a type. Behaviour must not change. No new test is needed beyond confirming that the project compiles and that disconnects still show the notice when they should.